The UI flow tests each have their own way of pressing a button on a shown screen. This test file keeps a private Click helper. The server job tests repeat the same find, cast and PerformClick expression inline wherever they press a button. Having two copies of "click a button the way a user would" means a change to how clicks are simulated has to be made twice, and the two can drift apart. I want a single shared way to press a named button on a screen, used by both test files, with no change to what any test checks.

This file drives MainForm through screens such as S200, S220 and S230. It uses a private static Click(Form, string) that finds the named control anywhere under the form, casts it to Button, and calls PerformClick. The server job tests do the same thing with the expression written out at each call site, for buttons on S300 and S400. The two places simulate a click identically, but there is no shared definition. This file already leans on ServerJobTests, since RunUntilExit calls ServerJobTests.WaitFor, so a helper on that class can be reached from here.

My plan is to move the helper into ServerJobTests as an internal static Click with the same signature, plus a short comment saying it clicks a shown screen's button as the user does. I'll delete the private copy here and have every call site call ServerJobTests.Click. Inside ServerJobTests, the inline PerformClick expressions become plain Click calls. I could keep the helper here and have the other file reach across, or add a separate shared test-utility class. Putting it next to WaitFor keeps the small UI-test helpers together and follows the dependency direction this file already uses. A new class would be extra structure for one method.

Behaviour has to stay exactly the same. The body is unchanged: Controls.Find with searchAllChildren true, take index 0, cast to Button, PerformClick. A missing name or a control that is not a Button still fails the same way. Each test's click sequence, comments and screen names stay as they are. That covers the home-to-settings-to-proxy-and-back walk, the proxy input on S231 with checkBox1, textBox1 "127.0.0.1" and textBox2 "8780", and the pre-Home flow from S104. Only the qualifier changes. The method has to be internal, not private, so this test class can see it, and this class is probably in the same assembly.

Separately, PanelSpeed now derives from PanelGuru instead of building its own label. To support that, PanelGuru's label1 becomes protected, and PanelSpeed's mouse-event forwarding methods go away in favour of what PanelGuru provides. Any screen that called SetEventHandlerMouseDown or SetEventHandlerMouseMove on a PanelSpeed probably still compiles if PanelGuru offers the same names, but that still needs a look. SetSpeed now reports through SetInfomation. The text format, "回線速度：" plus the speed to two decimals and " Mbps", is unchanged.

No new test is needed for the helper itself. The existing flow and server job tests exercise it on every step. What they pin down is that each named button is found and clicked, and that the screen sequence and the settings written on EXIT are unchanged.